Server router generation does not agree with itself about which protocol mode means what. The decode, encode and lib generators each test a different protocol-type value, or a different enum, when choosing between protocol-document output and mapping-table output. A project configured for protobuf can therefore get mixed router files that do not fit together, and a user-defined project can get the same kind of mismatch. All three router files should follow one rule: protobuf projects use the mapping table, and every other mode uses the protocol documents. End-to-end tests should cover both modes.

Right now the encode generator's Start compares setting.AppConfig.ProtoType against ProtocolType.PROTOBUF. It also keeps a using for JsonConfig.App that, as far as I can tell, is there only to make that name resolve. The decode generator compares the same property against ProtoType.JSON to choose its GenerateApi2 path. The lib generator compares against ProtoType.USER_DEFINE to choose GenerateMFId2 and GenerateMFName2. So one setting drives three switches that key on three different things. Whatever mode a project picks, the three router files probably do not all take the same path. The mapping-driven api clauses would then not match the document-driven mfid/mfname tables, or the other way round.

The fix is to settle on one meaning. The "2" variants read setting.ProtoMapping.MappingList, which is the protobuf mapping data, so the mapping branch should be chosen only when the type is ProtoType.PROTOBUF. Everything else, including USER_DEFINE and JSON, falls through to the protocol-document path, which walks setting.ProtoDoc.ModList. In encode I compare against ProtoType.PROTOBUF from JsonConfig.Enum, which is already imported, and drop the JsonConfig.App using. Decode and lib get the same PROTOBUF check. I could instead flip the branches so each file tests a different value and negates it. But a single positive test for PROTOBUF in all three places is the form that is easiest to keep aligned.

While I'm in encode I also change the parameter types from the fully qualified ProjectHelper.CodeSetting to plain CodeSetting. The namespace is ProjectHelper.Generate.Router, so the short name should resolve through the enclosing namespace. This is cosmetic, but it matches how the other generators are written. The body of each generator stays the same. Only the branch condition and the type spellings move.

One edge case is a project whose type is JSON. Before, decode sent it down the mapping path. Now it takes the document path, like encode and lib. That is consistent, but anyone who relied on JSON producing mapping-based decode output will see a difference. Another edge case is a protobuf project with an empty ProtoMapping. The generators should still emit the catch-all api clause that calls exit(nonexistent_api), so the Erlang modules stay well-formed. I also need to check any other callers or generators that branch on ProtoType. The wider server and client generators probably have similar checks.

The tests should run the whole server generation in both modes and read the files it produces. In USER_DEFINE mode with bag and login documents, I want to see document-derived clauses in all three router files: api(login, login, _Bin0) in decode, api (login, heartbeat) and class(bag, item, Arg) in encode, and mfid (login, login) -> 1001 and mfname (2002) in lib. In PROTOBUF mode with only a mapping list of ids 1001 and 1002, the same three files should contain mapping-derived output. This pins down that the three switches agree with each other. Checking only one of the files would not catch them drifting apart again.